Every image class in the graphics namespace keeps its underlying image XObject stream in a member called RemovePlugin. The name says nothing about what the member holds, and that makes the image code hard to read. It also leaks into calling code, such as the image-replacement transform that writes NewImage.RemovePlugin into an XObject dictionary. The member should be renamed to something that says it holds the image's stream, with the same behaviour everywhere it is used.

In this class the constructor sets either a flate-compressed block stream (also setting the Filter entry to FlateDecode) or a plain PdfBlockStream as RemovePlugin.InternalStream. The Width and Height properties read through RemovePlugin.PublishAction with a default of 0, and write PdfCosNumber values into it after rejecting values of zero or less. Other image classes do the same, and some assign the member from EnableBookmark or SplitDockingPane before building colorSpace from its ColorSpace entry. The member is the image's stream dictionary, so ImageStream is the natural name. I'm doing a plain rename only. I'm leaving the odd helper names like PublishAction and SplitDockingPane alone, because renaming them would widen the change, and their meaning is unclear to me anyway.

The member is declared in a shared base, probably, so the declaration has to change along with every subclass and every outside reader. One known reader is the image-replacement transform that stores args.NewImage's stream under NewImageID. I'll search the whole project for RemovePlugin so none are missed, including any reflection or serialization that uses it by name. I should also look at whether the member is public API that users touch directly. No behaviour changes, so the existing tests should pass as they are. A useful check is one that builds an image with compression on and off and confirms that Width, Height and the Filter entry round-trip through the renamed member.